The vanish animation for a widget in the `_currentShow` grid plays as a generic scale. Elsewhere in the kids views, the same kind of removal uses a shrinking vanish. I want these two removals to shrink away too, so tiles disappear the same way across the games.

In two places this view builds an action for `_currentShow[currentRow, currentColumn]` with `Criteria = ActionCriteria.Duration`, a duration of 0.5, no delay and `BringToFront` false. Its effect is `ActionEffect.Vanish | ActionEffect.Scale`. Another view's removals are moving from `Blinking | Vanish` to `Diminish | Vanish`. I want this view to use the same dedicated shrink flag, `ActionEffect.Diminish`. I'm not keeping the generic `Scale`, whose direction or target size is probably decided elsewhere. Everything else about the action stays as it is, so only the visual differs.

Both call sites have to change together, or one path will still scale. I still need to check how the animation code handles `Vanish | Diminish` together: is the widget hidden only after the shrink finishes, and does the 0.5 duration cover both parts? A test should check that both removal paths ask for exactly `Vanish | Diminish` with the same duration and delay.